Multipart uploads to BOS break in two ways. Object keys containing characters that need escaping get their part uploads rejected on signature checks. Files split into many parts can stall partway, because connections are never given back. Both kinds of upload should complete and store the exact bytes.

For each part, the upload loop passes `HttpUtils.normalizePath(serverPath)` to `CreateUploadPartSignature`. The request path is probably built from the raw `serverPath`. If the signing helper also encodes the path, which I still need to check, an escaped key gets encoded twice. The signature then no longer matches what the server computes. Plain ASCII keys hide this, since normalizing them changes nothing. The fix is to hand the raw `serverPath` over and let one place do the encoding. I should confirm that whole-object puts and the download path encode only once as well.

Separately, after reading the `Etag` header the loop never closes `webResponse`. `HttpWebRequest` limits connections per host, so unreleased responses pile up and later part requests wait on them. I close the response right after taking the ETag and before recording the part.

Tests should upload a key with spaces or non-ASCII characters in small parts and read it back byte for byte. They should also upload a file spanning many parts, and check that a resumed upload after the first part finishes correctly.